Across the project, code that creates or collects GameObjects is cluttered with redundant casts and throwaway temporaries. Examples are casting the result of Instantiate to GameObject, and storing an ArrayList's converted array in a local only to return it. We want this noise gone without changing behaviour, so the code is easier to read and maintain.

In CommonFunc, two helpers that gather renderer GameObjects into an ArrayList (RendererGameObj) end the same way. When the list is empty they return null. Otherwise they declare a GameObject[] local named Array, assign it the cast result of RendererGameObj.ToArray(typeof(GameObject)), and return it. The local adds nothing. Its name also reads like the System.Array type, which is mildly confusing. I'll return the cast expression directly in both places. The empty-list null return stays exactly as it is, and the cast is still needed because the non-generic ToArray returns System.Array.

Switching to a generic List<GameObject> would be a larger change. It could affect how SearchRenderer is called, which I'd still need to look at, so I'm leaving the ArrayList alone. The same sweep removes `(GameObject)` and `as GameObject` around Instantiate calls in the other scripts, and a redundant `as CapsuleCollider` after GetComponent<CapsuleCollider>(). A test should confirm that both helpers still return null for an empty result and the same array contents otherwise.